While the enemy (for example the dragon) is in its attack animation, the menu buttons still let the player open the book. Closing it afterwards restarts the bar after the hit and disturbs the clear time. Buttons should stay inactive whenever any enemy is animating, whatever its object is named.

Right now `getAnimFlag` returns false in Title. Elsewhere it looks up the enemy with `GameObject.Find("Enemy(Clone)")`. If that lookup returns null, or the found enemy's `EnemyCharaScript.getAnimationFlag()` is false, it returns true. The lookup depends on one exact object name. An enemy instantiated from a differently named prefab, which is probably the case for the dragon, is never found. The method then reports "no enemy" and lets the book open in the middle of an attack.

I'll look the enemy up by its `EnemyCharaScript` component with `FindObjectOfType` instead. Adding more names to the check would break again with the next enemy prefab. Like `GameObject.Find`, this lookup only sees active objects. It returns an arbitrary one if several enemies exist, which is acceptable if there is one per battle. The lookup still runs twice, so I could cache it. Other places that find "Enemy(Clone)" by name probably need the same treatment and still need a look. The test should cover this sequence: tap the slime, try BookBtn and CloseButton during the attack, then wait. It should assert that SuccessDialog shows and that the clear time reads 11 seconds with two digits.